Names in the database maintenance code say little about what things hold or do. In this file the table-name query returns a list that is just called `list`, and the reindex routine builds a one-off string through a needless `StringBuilder`. Rename and simplify it so readers can follow the maintenance routines without changing what they run against the server.

The table-listing method reads `TABLE_NAME` from each row into a local called `list`, closes the reader and returns it. Renaming that local to `tableNames` says what it holds. `DbReIndex` escapes the table name by doubling `]` and `'`. A null name yields `[]`. The routine then wraps the text in a `StringBuilder`, only to call `ToString()` at once with nothing appended. I can pass the concatenated string straight to the `SqlCommand` constructor. The escaping, the `WITH NO_INFOMSGS` suffix and the `CommandTimeout` of zero all stay as they are.

This is part of a wider tidy-up of misleading names in the same namespace. Fields like `sqlUiCmdCharge` and `sqlDeCmdClosing` get names matching the SQL they carry, such as `cmdDeleteAuditLog` and `cmdUpdateDefaultValues`. Designer-generated fields need renaming in `InitializeComponent` too, comments included. I should check nothing else still refers to the old names. A test could pin down the exact DBCC text for an ordinary name, for names containing `]` or `'`, and for null. It could also check that the table list still comes back in reader order.